A scripted news event can show only one block of text. When an event has several news items, they all end up on a single screen. Each item should get its own page, and the player should step through the pages with Return. That keeps long news readable and makes clear how many items there are.

Right now the script's news command builds a type-18 SubForm and puts the whole text of w[1] into textLay_, with "\n" escapes expanded. That is one page only. The form already has textAry_ and pagesNum_, which probably drive paging for other windows, so I'd rather reuse them than invent a new command or queue one form per item. One form per item would also change how many windows sit in eventForms_. I'll split the text on '|', store the pieces in textAry_, set pagesNum_ to the count, and show the first piece. Text with no '|' still comes out as a single page.

The news form's rendering and Return handling probably need a look so that the page indicator and page turning work for type 18. The data for save int 6 = 2 evidently now carries two news items. That means the existing test closes with one fewer Return. A new test should check that the first page shows "ニュース 1/2" along with its item, and that after Return the second page shows "2/2" without the first item's text.